The daily pick-one dialog hard-codes its game rules as bare numbers: the nine grid cells and the five-try limit for retries. These values are probably defined by the daily spin data as well. A change there could leave the dialog out of sync. The dialog should take both values from the shared daily spin definitions.

The dialog repeats the same rule values as literals in three places. canPick treats a round as fresh when availableIndices.Length equals 9. The miss handling offers a retry only while DailySpin.TryCount is below 5. The shuffle of final cell positions uses Enumerable.Range(0, 9), so no two options land in the same cell. These are really rules of the daily spin. If the grid size or try limit changes in the daily spin data, this file would quietly disagree: a fresh round might not count as pickable, or the shuffle could yield too few or extra slots. I will point all three spots at constants on DailySpinData, NumberOfOptions and MaxTryCount. I am not adding a dialog-local constant, because that would still duplicate the source of truth.

The comparisons stay as they are: equality for a fresh round and strict less-than for the try count. Nearby comments that say "nine cells", "five tries" and "0..8" go stale if the values change, so I should probably reword them to refer to the constants. DailySpinData needs both constants, and any other user of those literals is worth checking. A test should pin down that the constants hold their current values. It should also check that the shuffled index list has exactly NumberOfOptions distinct entries.